Hovering a row in the economic history window is supposed to show a tooltip with that release's price moves: a title, a small chart with its time axis, a one-line summary, and a note when there are no price moves (for example, when offline). Right now the tooltip's title, chart and text do not follow the row's data, so users do not get the price-move detail the tip exists to give. Each row's tooltip should show that row's title, chart, summary and note, and should hide the chart and its axis together when there is no price path.

The row tooltip is built in code inside the window's item template. Each piece is bound to the row by a string property name: the title to ChartTitle, the sparkline to ChartBars, ReleaseMoment and ReferencePrice, the chart and axis visibility to HasChart, the summary to ChartSummary, and the warning to ChartWarning and HasChartWarning. The rows the test drives through this template expose StatsTitle, Path, Moment, HasPath, MomentText and StatsNote instead. String bindings whose names do not resolve only log an error, so the tip builds without complaint but shows none of the row's data. Only ReferencePrice appears under the same name on both sides.

The fix is to point each binding at the name the row actually carries. Title goes to StatsTitle, bars to Path, moment to Moment, summary to MomentText, note to StatsNote, and the note's visibility to HasStatsNote. The chart and axis keep sharing a single visibility binding, now HasPath, so the axis labels still never appear without a chart. I am keeping string bindings rather than reworking the template, because the tip is assembled by hand here. That is also why a mismatch like this needs a test to catch it. The axis labels stay fixed text and still have to be edited by hand if the chart's window around the release changes.

Two kinds of row matter. A row with a saved stats result should show its title, a visible sparkline fed with its path, moment and reference price, and its summary. A row with no stats, such as one seen while offline, should hide the chart and axis and show the note explaining why there are no price moves. When StatsNote is null, the warning text block should be hidden.

The test should save stats for one claims release and leave the other with none. For each row it should build the tooltip from the window's item template and give it the row as its data context, the way an open tip would. It should then check that the sparkline's visibility, bars, moment and reference price match the row. It should check that the visible text blocks read StatsTitle, MomentText and StatsNote in that order. It should also pin the concrete values: the title "Price moves · SPY", a summary starting with "15m / 30m from ", and the offline row's note equal to StatsNotConnectedText.